Wave pressure calculation (CalculateWavePressures in WaveAnalysisModule) still expects the old pile model type. The rest of the pile analysis is moving to passing helical pile objects around, with their coordinates exposed as X, Y and Z. So wave pressures could not be computed for the piles the callers will hold. The routine should accept the helical pile representation and work out node positions, the surface check and water heights from that pile's coordinates, giving the same results as before.

Right now CalculateWavePressures takes its pile ByRef as a CodeTables.PileModel and reads CoordX, CoordY and CoordZ from it. It uses those three values to:
- build the single SlabPoint in NodesLeft_Right;
- exit early when the pile's Z is at or below the lower of the two surface elevations WpuL and WPuR;
- pass X to FlowBoundaryHelpers.Y_water to get HW_Left.

Related routines are moving to MOD_Helical.Helical_Pile, including the bearing-equation function, the tip-plate strength function and the JSON export's pile from Anchors3. Callers will therefore be holding a Helical_Pile, and a ByRef parameter of the old type no longer matches.

I am changing the parameter type rather than adding a conversion or an overload. A conversion would copy the pile into an old-style object, and ByRef write-back would then land on the copy instead of the caller's pile. An overload would keep the old type alive for no gain. The body only needs X, Y and Z, which Helical_Pile exposes directly, so a rename at each access is enough. The early-exit comparison stays `<=` and the rest of the logic is unchanged.

I still need to check every call site of CalculateWavePressures for the old type; they probably compile-break until updated. I also need to confirm that Helical_Pile's X/Y/Z use the same axes and sign convention as CoordX/CoordY/CoordZ. A test should pin two things with a pile whose Z sits exactly at the surface elevation:
- the routine exits without adding text to KModel;
- a pile above the surface yields the same HW_Left as before.